Under Mono, adding a logical by clicking into the profile dialog's new-row line and typing a name, Tab, a value and Enter does not work cleanly. Blank or duplicate logicals appear, the edit lands on the wrong row, and the program can end. A single click followed by typing should add exactly one logical, also when the click comes from a row above the last.

Today the designer wires gridLogicals.UserAddedRow to a handler that, after the grid adds a logical, moves the current cell to the row just above NewRowIndex. The handler exists because Mono keeps editing the new-row line, and the program ends once that edit ends. This does not fix the cause. Mono adds a logical as soon as the new-row line is entered, and it adds a second one as it removes that line. On the way to the line it also makes the last logical current. So the UserAddedRow wiring goes, and the grid is instead hooked on CellEnter and CellBeginEdit.

In CellEnter I mean to set Mono's private new_row_editing field, looked up once through reflection, so the grid believes the line is already being edited whenever the row index is at or past logicalsBindingSource.Count. If the current cell address is not on that row, I put the current cell back on NewRowIndex. The logical itself is added in CellBeginEdit, once typing starts. On other runtimes the field lookup comes back null, and nothing changes there.

Profile switching has to change as well. It should reuse the cached field, and rows typed while no profile was selected are not Profile.Logical, so a safe cast is needed before blank logicals are dropped. The test should click into the new-row line and type "WORK\tHOME\r". It should then click row 0, click the new-row line again and type "TEMP\tHERE\r". It should pin the names to exactly DAT, WORK, TEMP, and check that switching profiles afterwards adds none.